When the terminal passes text to the printer in controller mode, a tab in a line does not land on the same stop the screen uses, so printed columns come out shifted. Printer tabs should line up with the screen's default tab stops.

In the printer path, case 9 moves p_xcor using the screen's stop table, tab_tabel. The comment notes that p_xcor counts from 0, but the loop indexes tab_tabel[++p_xcor] directly. It advances while that entry is nonzero and stops at p_xcor < m_form.Columns2. It then steps back one when it ends on a nonzero entry. If the table is indexed from 1, which the comment suggests, this mixes the two bases and probably puts the tab one column off. The step-back only patches one of the ways the loop can end.

Rather than keep the step-back, I'll look up tab_tabel[p_xcor + 1] so the index base is converted in one place. I'll tighten the bound to Columns2 - 1 so the lookup cannot run past the row. That makes the extra adjustment unnecessary. The tab near the right margin still needs a look to confirm it stops at the last column.

The controller-mode test should send "LINE\tTWO" and expect "LINE" followed by four spaces and then "TWO". That pins the first default stop after eight characters.